The bridge room is identified everywhere by the tile-count sentinel NUM_TILE_TYPES, which only happens to share its value with ROOM_BRIDGE. The bridge should be referred to by its own ID, so the shop, save layout, overlays and placement rules read clearly and stay correct if the enum changes.

In this setup code, the bridge room gets registered through Room("RoomBridge", ID.NUM_TILE_TYPES, ...), while the engine uses ID.ROOM_ENGINE. It works only because NUM_TILE_TYPES and ROOM_BRIDGE are both 3. The same alias shows up in the shop price, name, info, colour and object lookups, the initial cockpit in the ship layout, the salvage rule, the room action and overlay checks, the blockedTiles toggle and the navigator placement rule. If the enum is ever reordered, the bridge silently becomes something else.

I'm swapping ROOM_BRIDGE in at every one of those sites together, not patching this one call alone, because mixing the two names would still compile and only work by coincidence. I'm also dropping the comments that explain the alias. Saved layouts hold the numeric value, which stays 3, so existing saves should still load. A test should check that the bridge registered here has shopID ROOM_BRIDGE and that GetAllRoomsOfType(ROOM_BRIDGE) finds it.